Total amounts in the Fitek export are formatted and parsed with the current thread culture. On a machine with a comma-decimal locale, a value like "12.50" fails to parse or is read wrongly, and the output uses a comma. The export should read and write amounts the same way on every machine, with a dot decimal separator.

Right now GetTotalAmount calls TotalAmount.ToString(format) and the setter calls double.TryParse(value, out tmpVal). Both pick up CultureInfo.CurrentCulture, so the result depends on the host locale. Under a comma-decimal locale the formatted string carries a comma. Parsing "12.50" can then fail, or be misread because the dot is taken as a group separator. The export format probably expects a dot, so I'll pin both directions to CultureInfo.InvariantCulture. Setting the culture only on the thread would be fragile. I pass NumberStyles.Float to TryParse, which accepts a leading sign, a decimal point and an exponent, but no thousands separators.

The same pattern exists in another Fitekin class that uses decimal. There I use NumberStyles.Number, which does allow thousands separators. A test should run under a comma-decimal culture. It should check that "12.50" parses to 12.5 and that formatting writes a dot. It should also check that a comma-decimal input such as "12,50" is now rejected by the double setter.